The Wii music looper has two problems. When a level starts with no active music player (activePlayer set to -1), the looper still indexes musicPlayers with that value on the measure-zero start and in its frozen/running bookkeeping, so it is not silent as it should be. Also, when the players cross-fade at a loop start, the player meant to fade in jumps straight to full volume instead of ramping up. Both should behave properly and be covered by tests.

Right now the update logic in MusicLooperWii always indexes musicPlayers[activePlayer]. This happens when it leaves the frozen state, when it forces the running player's volume to musicLvl each frame, and on measure zero, where it calls Play on the active player and on pauseMusikPlayer. With activePlayer at -1 each of these indexes out of range. I'll guard all three sites with activePlayer != -1. That way -1 truly means "play nothing" from the music's start onward, and I keep the value rather than clamping it to a valid player. The forced-volume branch also overrides whatever FadePlayers sets, so the fade-in gets flattened at once. I'll only force musicLvl when fadeInNum == 0 and leave the ramp to FadePlayers.

For tests, I extend the existing volume test. It waits until activePlayer changes, lets one frame pass, and asserts that the new player's volume sits between 0.01 and 0.3, which means it is mid-fade and not at full level. A new test sets activePlayer to -1, starts play, and asserts that Metronom reports musicPlay while neither player is playing and the log has no errors.